The extended-API user set control, like its sibling controls, checks camera call results against a bare literal 1 and uses opaque names such as `ro`, `ur` and `newRO`. Readers have to know that 1 means success, and the variable names say nothing about what they hold. Please make the success checks for getUserSet, setUserSet, doUserSetStore and setUserSetAsDefault read as the library's named success code, and give the user set variables descriptive names. Nothing the user sees should change: the same calls, the same error dialogs and the same message texts.

Today the user set control compares every return value with the literal 1. That happens in the load path after getUserSet and setUserSet, in the store path after doUserSetStore, and in the default-selection handler after setUserSetAsDefault. The comments say outright that only 1 counts as success, which shows the number needs explaining. The sibling controls for taps, shutter, readout, brightness correction and slow-down follow the same pattern. I'm changing them together so the whole extended-API group reads the same way.

The BGAPI library probably already defines a return-code enumeration with a `SUCCESS` member, `BGAPI_RetCode.SUCCESS`, and I'll compare against that. The calls return `int` and `ret` is an `int`, so each comparison needs an explicit `(int)` cast on the enum member. I could instead cast `ret` to the enum. That would change how non-success values print in the error messages, and those messages build their text from `ret.ToString()`. Keeping `ret` an int and casting the constant leaves every dialog text exactly as it is. The file already uses `BGAPI_UserSet` unqualified in most places, so an unqualified `BGAPI_RetCode` should resolve the same way. I'll confirm that at compile time.

The renames carry no logic. The `ViewerUserset` constructor parameter `ro` becomes `userSet`. The loop locals `ur` in both combo-filling loops become `item`. The `newRO` locals in the load path, the store path and the default handler become `userSet`. In the store path the factory-settings check compares the selected set with `BGAPI_USERSET_FACTORYSETTINGS`, so it has to use the renamed local too. Each name lives in its own scope, so reusing `userSet` in the load block, the store block and the default handler causes no clash.

The load path has two special cases I must keep. A failed getUserSet is reported but does not return, so the load is still attempted. The setUserSet result has its own branch for the locked case ahead of the generic check, and that branch needs a separate look to see whether the library names that code. The generic `else if` only changes how success is written. The `bInitDefault` guard in the default handler stays where it is, so filling the combo still does not write back to the camera.

In the other controls I'm doing the same constant replacement plus some naming cleanup. In slow-down, `maxvalue` and `floatlist` become `parameterList` and `factorArray`, and `y` becomes `selectedIndex`. In brightness correction, the method-level `functionSucceeded` goes away. The refresh check compares directly with the success code, and the availability check in the constructor uses its own local `usable`. The taps control drops a redundant cast, because `Taps` is already typed as `BGAPI_SensorDigitizationTaps`. Some comments still mention 1. I'll reread them so they don't contradict the named constant.

The key thing a test should pin down is that `(int)BGAPI_RetCode.SUCCESS` equals 1. If it didn't, every success branch in these controls would flip without a sound. Beyond that, a call returning success should raise no dialog, and a non-success value such as 0 should raise the same message text with the number appended. A store on the factory-settings slot that fails should still produce the read-only wording.